The click & teach plug-in (050) does not compile against the cameras plug-in. It refers to calibration commands, camera states and rotations by names the cameras plug-in's enums lack: aliases such as ResolutionCalibration or Rotate90, states such as Selected or Calibrated, and two more commands. The cameras plug-in should accept those names so the port can build without changing how existing commands and rotations behave.

The cameras plug-in has a calibration-command enum that ends with Auto, ShowCenterTile and Rectification, a camera-state enum that ends with the rectification corner states, and a Rotation enum with only Rot0 to Rot270. The ported click & teach code uses other names for some of the same commands and rotations. It also uses states and commands that have no counterpart here at all. Renaming members would break current callers, so I keep every existing member. For the commands and rotations that already exist, I add alias members set equal to them. An alias then carries the same underlying value, and switches and comparisons in either plug-in treat the two names as one. Values the cameras plug-in has no equivalent for (TileAll, RestoreCalibrationState, Enabled, Selected, Default, Calibrated, LiveWithoutCalibration) become new members, appended at the end so the numbering of existing members does not shift.

One edge case: ToString and Enum.GetName on an aliased value can return either name. Anything that persists these enums by name, or shows them, probably needs a look. The new states and commands still need handlers wherever the cameras plug-in switches on these enums. A test should check that each alias equals its original value, for example Rotate90 == Rot90 and AbortCalibration == Abort. It should also check that the underlying values of the existing members are unchanged.